Selecting files in the FTP selection window and then running the FTP archive does not work once an entry lies below the login folder. The selection stores each entry as a full server path such as /pub/daten. The archiving step, however, resolves entries relative to the folder the login leads to and stores them under that path in the package folder. Entries picked from subfolders should be saved relative to the login folder, so they are found and archived under the same relative path.

When the user confirms a selection, the add handler builds the entry from m_oBrowser.sAktuellerOrdner with any trailing slash trimmed, plus "/" and the name. The result is an absolute server path. The archiving side walks each entry from the client's current folder, so an absolute path does not line up with the relative layout it rebuilds locally. FTPArchivierung also needs a look: after each entry it has to go back to the starting folder rather than one level up, because an entry two levels deep would otherwise leave it one level off for the next entry. I think that is being fixed alongside this change.

The form already calls OrdnerAnzeigen(".") at load, so right after that I can take the browser's current folder as the login folder. I store it with exactly one trailing "/" in m_sStartOrdner. When adding an entry, I build the full path as before and strip that prefix if the path starts with it. The trailing slash keeps a sibling like /pubx from matching /pub. If the user navigated above the login folder, the prefix does not match, so the entry stays absolute. That seems the least surprising fallback. ".." is still skipped. A UI test should browse into pub, then docs, select d1.txt, and check that the package holds "pub/docs/d1.txt". An archive test should cover entries at two depths.